The list helpers can only pick uniformly at random, and some picks need to favour some elements over others while still drawing from the engine's random generator, so seeded levels replay the same way. Also, taking the last element of an empty list quietly returns a default value, unlike LINQ's Last, which hides empty-list mistakes. It should fail loudly instead, and callers need a simple emptiness check.

Today the helper file has Shuffle, Random and Last. Last returns list[Count - 1], or default(T) when the list is empty. That differs from Enumerable.Last, which throws. Because our IList<T> overload is probably the one chosen whenever both are in scope, the behaviour a caller gets depends on which method binds, and an empty list turns into a null or zero further down. I'll make it throw InvalidOperationException with LINQ's "Sequence contains no elements" message. I'll add an IsEmpty check so callers that legitimately expect empty lists can test first. Any caller that relied on the default result still needs a look, probably by guarding with IsEmpty.

For weighted picking I'll take a weight function instead of a parallel weight list, so it works on any element type. I sum the weights with negatives clamped to zero and draw in [0, total] through UnityEngine.Random.Range, to keep seeding intact. Then I walk the list, subtracting each positive weight until the draw fits. Elements of weight 0 or less are skipped, so they are never picked. The running "chosen" value also covers float rounding, because the last positive element wins if the draw overshoots. With no positive weight, or an empty list, the result is default. The weight function runs once per element for the sum and again for each element up to the pick, so it must be deterministic. Tests should check that zero or negative weights are never returned, that all-zero weights give default, that the same seed gives the same pick, and that Last throws on an empty list.